In TimeManger, OnAtGameTime and DateStringFromNow carry needless temporaries with misleading names. A local called _startTime looks like a field, longstart only aliases the parameter, and strdt holds ticks rather than a string. Tidy these for readability without changing any behaviour.

OnAtGameTime computes seconds since a local-time 1970 epoch plus 300, stores the result in a local named _startTime, then returns it. The underscore prefix reads like a field, and the local adds nothing. I'll return the expression directly. In DateStringFromNow, longstart only copies dt. strdt is a long built by appending seven zeros to the seconds string, so it is really a tick count. Dropping longstart and renaming strdt to ticks makes that clear, and ticks is the unit the TimeSpan constructor expects.

I'm keeping this to renames and inlining. It is tempting to also replace the obsolete TimeZone.CurrentTimeZone, or to parse to seconds and call TimeSpan.FromSeconds instead of padding a string, but either could change results for odd inputs or time zones, so I'll leave them alone. The 86400 clamp and all arithmetic stay the same. A test should check that both methods give identical output for a fixed timestamp string before and after.